The actor lookup helper no longer compiles against the updated contract library. That library renamed the GetResultCode members, so the found and not-found values the helper uses are gone. The helper must build again and keep its existing behaviour: resolving identifiers through their legacy form, re-keying results to the identifier the caller asked for, and synthesising a not-found answer when the server gave none.

Today the helper looks up the asked identifier in byKey and returns that result when its code is GetResultCode.Found. Otherwise it tries the legacy key from legacyOf. If that hit is Found, it returns a new KeyedResult keyed by the asked identifier, so callers never see the "_" prefix. If both fail, it keeps the server's own result, or synthesises one with GetResultCode.NotFound when there is none. The contract now names these codes Success and NotExists. Other callers across the sync tool are moving Found and Ok to Success, and NotFound to NotExists, so I map them the same way here.

I change only the enum members and leave the fallback order and the null-coalescing logic alone. I need to confirm that NotExists really means "no such key" and not some broader failure, since I am only inferring that from how other callers use it. A test should pin down three cases: a direct Success hit, a legacy hit re-keyed to the asked form, and a missing identifier coming back with NotExists and a null value.